The level-complete test hard-codes the star cut-offs (1200 and 800 points) and breaks whenever those values are tuned, even though play works. It should keep checking the final score, best score, stored stars and unlock without pinning exact thresholds.

After the last move, the test checks several things. It confirms no moves are left and the score rose past the clear. It rebuilds the star count with its own formula (3 stars at 1200 or more, 2 at 800 or more, otherwise 1) and compares that to Scores.GetLevelStars(1). Then it compares the best score, checks that the "level1-stars" PlayerPrefs value decrypts to the same star count, and checks that level 2 is unlocked. The formula copies game tuning into the test. If the thresholds move, or differ per level, the test fails even though nothing is actually broken. I could read the thresholds from the level data instead, but that would make the test restate the game's rule rather than observe its result. So I'm dropping that one assertion.

The rest of the chain stays meaningful without it. GetLevelStars must still equal what was persisted, and the best score and unlock are still pinned. A star rule with fixed thresholds probably belongs in a narrower unit test, if anywhere. The file's System.Reflection import appears to be unused, so it can go. This is part of a wider trim of brittle or redundant assertions across the other test files.